The save routine on the window standard wrapping-questions form keeps its SQL transaction in a form-level field. The delete and insert helpers read that field to enlist their commands. This works, but it is fragile. The helpers only behave correctly when they are called during a save, and the transaction's lifetime is tied to a try/finally that has to null the field by hand. The dimension form has the same pattern. I want the transaction to belong to the save call itself, so that nothing outside one save can see it or depend on it, while the save stays all-or-nothing.

Today the save method opens a connection through _appObject.GetOpenBrandPPConnection(), begins a transaction, and stores it in the _saveTransaction field. It then calls DeleteWindowStandardWrappingQuestions and, for each checked question item, AddQuestion. Both helpers set their command's Transaction from _saveTransaction. The delete clears every link row for the group, and AddQuestion uses a command builder to insert one row. After the loop the transaction commits, and a finally block disposes the transaction and sets the field to null. The logic is correct, but the helpers have a hidden dependency on form state. If either helper were called outside that window, its command would carry a null Transaction, and ADO.NET probably rejects that on a connection with a pending transaction. Nothing in the helper signatures shows this requirement.

The cleaner shape is to scope the transaction with a using block around BeginTransaction and to pass it as an explicit SqlTransaction parameter to both helpers, next to the connection they already take. Then _saveTransaction has no reason to exist, and the manual finally goes away, because Dispose runs at the end of the using block. I could keep the field and only switch to a using block, but that keeps the implicit coupling, which is the real problem. Passing the transaction also mirrors how the connection is already handed down, so the two stay together. The dimension form's save has the same field-based pattern in pplusTrans, and its AddDimension and DeleteDimensionStandardQuestions helpers read it. I am changing that form the same way so both forms follow one approach.

Error behaviour has to stay the same. If the delete or any insert throws, Commit is never reached. Disposing an uncommitted SqlTransaction rolls it back, so the group's existing links survive a failed save. That matches the current try/finally, which also disposes without committing. Commit still comes only after the whole loop, so a partial set of rows is never written. The schema-only select in AddQuestion also has to run inside the transaction, because it shares the connection. Passing pplusTx to m_cmdTemp covers that select and the adapter's generated INSERT, which is probably derived from the select command's transaction. That is worth confirming.

Nothing else in this form should still refer to _saveTransaction. I will check the rest of the file for other readers before dropping the field. Both helpers are private, so changing their signatures only affects the calls inside the save method.

A test should pin down two things. First, saving a group with some questions checked leaves exactly those link rows for that groupid. Second, when an insert fails partway through, the group's original rows are still present and no new rows are committed. That proves the delete and the inserts share one transaction that rolls back as a unit.